The soil-type checks that decide which springs start undrained test clay through a different, inconsistent enum member than the rest of the calculator. That makes it unclear which layers count as clay and risks clay being missed. All of these checks should recognise clay the same way, so undrained behaviour follows the soil's actual type.

In the J-spring pass, InitialUndrained is written from the soil's IsUndrained flag only when the layer's SoilType equals EARTHMATERIAL_TYPE.ClayUndrained. Otherwise the existing value is kept. The I-spring pass forces False whenever the type differs from that same member. Elsewhere in the calculator and the interactor, clay is tested against dSoil.Clay, SoilOptions.CLAY or SoilGroups.Cohesive_Soil_Clay. So the same question, "is this clay?", is asked through several different names, and it is unclear whether they agree. I am moving every comparison to one shared SoilType enum, SoilType.CLAY here, rather than keeping a separate undrained-clay category. Whether a layer is undrained is already carried by IsUndrained, which the J branch copies in.

The edge case is drained clay. It now enters the clay branch, and in the J pass it gets InitialUndrained = False from IsUndrained, not a left-over value. Whatever the I pass's Else branch does still needs a look for drained clay. The comments near these checks mention "undrained clay" and probably need rewording to match. Tests should cover an undrained clay layer, a drained clay layer and a non-clay layer in both passes, and check InitialUndrained on both the left and right springs.